The hand-category predicates in this rules class wrap every first argument to `Helpers.FormHelpers.ContainsItem` in an explicit `(object)` cast. This includes made-hand values, draw values and the hole-card string. The casts add noise, make the checks harder to read, and suggest a conversion that matters when it probably does not. I'd like these predicates to read plainly while every category decides exactly as it does today. That includes keeping 0 accepted for made-hand values and whole-string matching for hole cards, because other rules and reports depend on these results.

Today each predicate, such as `HasFlopDrawCombo`, `IsRiverMediumHand`, `IsRiverStrongHand`, `IsFlopCalledCbetHand` and `HasStrongHoleCards`, passes its value to `ContainsItem` as `(object)value`. The value list is always a `new object[]` of literals or `StringTable.GetString` results. Some draw checks also narrow the value first, as in `(object)(int)hand.FlopFlushDrawValue`. The outer cast is redundant if `ContainsItem` takes an `object` as its first parameter. The compiler would box the int, or pass the string as a reference, on its own. I still need to confirm that signature, and to check that no other overload, such as a generic or typed one, would be picked once the cast is gone. If one existed, dropping the cast could quietly change which comparison runs.

The inner `(int)` casts on `FlopFlushDrawValue` and `FlopStraightDrawValue` are different, and I keep them. Those properties are probably not plain ints, perhaps an enum. Boxing such a value directly would give an object that does not compare equal to the boxed int literals in the list, so every draw check would fail. Only the `(object)` layer goes. The `(int)` conversion is what makes the membership test work.

I'm not rewriting these checks into switch expressions or typed collections, though the repeated `new object[]` lists invite it. That would change how equality is done, and it is more than the readability goal calls for. Removing only the outer casts keeps the calls the same and should not change any result. It also matches the same cleanup in the hand-filtering code nearby. There, the `(IEnumerable<IHM2PlayerHand>)` casts around `selectedHands` and `filteredHands` go away. So do the `(Func<IHM2PlayerHand, Decimal>)` casts around the cached `VpipSelector` and `PfrSelector` delegates. The `OrderBy` calls keep their explicit type arguments, so those removals do not change the sort.

The edge cases I care about are the ones the comments point out. A made-hand value of 0 must still pass, since 0 sits in each made-hand set alongside 10 and 11. `HasStrongHoleCards` must still need a whole-string match against its four table strings, not a substring match. `HasFlopDrawCombo` must still reject any of its three parts if the `PreflopFacingIndex(hand) == 3` guard fails, because the `&&` chain short-circuits.

Tests should pin each predicate against a few values. Use 0, 10 and 11 for made hands, plus a value outside the set. For the draw checks, use both listed and unlisted flush and straight draw values, so the `(int)` path is covered. For hole cards, use an exact table string, a near match and a string with extra characters. Each result should match what the current casts produce.